A client that joins after the server has changed the smoke's lifetime, emission rate, color or type still shows the prefab defaults. It only catches up when each value next changes. Late joiners should see the server's current smoke as soon as they spawn.

In the client branch of the network component, I subscribe to OnValueChanged for Lifetime, EmissionRate, Color and SmokeType. The comment there says clients only follow server values and never write them. The subscriptions fire only on later changes, though. Whatever the variables already hold when the client spawns never reaches the SmokeVFX behaviour, so a late joiner keeps its prefab values.

The fix is to write all four current values into _targetBehaviour right before subscribing, using the same setters the handlers use. Setting SmokeVariation is harmless when nothing is playing, because the setter only stops and restarts when the selected variation is playing. The server branch stays as it is. A test should change all values on the server, run FixedUpdate, then join a client and check that its Lifetime, EmissionRate, Color and SmokeVariation match the server's.